The inn has no store. Between regions the player can look at the region's results, pick the next region, take the stagecoach or end the run, but cannot spend gold on anything, and the party still reaches the inn with no gold to spend. The inn should offer a store tab that sells rest items such as the bandage for gold. The party's inventory should stay open beside it, filtered to rest items, and a purchase should take the item's cost from the party's gold. Without this, gold earned in a region has no use at the inn.

Today the inn's sub-screens are reached through the tabs under "SubScreens/Buttons". The test player's step 2 clicks child 1 for "next region" and child 3 for everything else. The comment there lists four tabs in order: results, next region, stagecoach, end of the run. The existing "inn" scenario records "gold 0" right before saving, so the party arrives with nothing to spend, and nothing at the inn takes gold anyway.

The work has two parts. The inn gets a fifth tab, a store sub-screen, which I plan to put at index 4, after the end-of-run tab. Appending it leaves indices 1 and 3 where they are, so the other scenarios keep working without renumbering. The party also needs gold by the time it reaches the inn, so that something can be bought. A store that can only be browsed would not show that purchases work. I expect the inn scenario to read "gold 2" once the reward gold is in place. That number has to match what the region actually pays out, which still needs checking against the reward code. The inn scenario's expected line changes from "gold 0" to "gold 2" for that reason alone.

The store behaviour (I'll call it InnStoreUiBhv) should work like the other sub-screens. It exposes IsAnimating and an item container, ItemContainerBhv, with GetElementCount and GetElement. While it is open, the common UI's player inventory is narrowed to rest items. The test reads this through CommonUiBhv.Instance.GetPlayerInventoryFilterTypes, and each type's GetName should give "rest". I prefer to reuse the shared inventory with a filter rather than build a second inventory panel for the inn. The run's PlayerInventory stays the single source of truth for gold and items.

A purchase needs a double click on a store element. A single click presumably only selects, though the comment in the test says only that a store item is bought with a double click. The purchase checks that the party can afford the item's cost, then moves gold out and adds the item. In the scenario the bandage costs exactly the 2 gold on hand, so the balance lands on 0. Buying with insufficient gold should be refused and leave the inventory unchanged. That case deserves care in the store logic even though this scenario doesn't cover it. The store's container may still be empty when the screen first appears, so the player waits for IsAnimating to clear and for at least one element before it reads anything or clicks.

Other files need matching work. The inn prefab needs the new tab button and sub-screen. The bandage needs a price and the rest type in its definition. Region rewards need to grant gold, and the inventory needs the filter accessor. Library<string, ItemDefinition> has to resolve "bandage" by that key, since the test looks it up that way. The test file also needs the Assets.Code.Item and Assets.Code.Library usings.

The new test, TheInnShowsThePartysRestItemsAndItsStoreSellsOneForItsCost, runs InnPlayer with option "store". It expects the last three notes to be "inventory shows rest", "gold 2", then "bandage 1, gold 0". That pins the inventory filter, the starting gold and the exact cost deduction. The player quits right after the last note. The class comment on InnPlayer should be updated to describe the new option.